The message analysis page is hard to read and maintain. Local variables carry meaningless names such as arra0 through arra3, ls13, sb0, tempValue, temp, ss, opf and a. Several values are computed but never used: a FileInfo, a file length and a running character count in each of the three ASC file readers, and a window handle fetched when hooking the window procedure. I want these names to say what each value holds and the dead values dropped. Behaviour must stay exactly the same. The page's parsing, filtering and export logic is what people have to work in, and right now misleading names and leftovers make every edit risky.

The page is full of placeholder names. InitMenu builds four filter menus from arrays called arra0, arra1, arra2 and arra3, which are really the distinct values of Kind, Name, ID and Dir. The selection-statistics handler collects rows into ls13, groups them into arra and writes the summary through sb0. The button handler switches on tempValue, which is the command parameter. The Copy case uses temp and ss. ExportData calls its SaveFileDialog opf, as if it were an open dialog, and keeps the xlsx row counter in a. A reader has to trace each of these to know what it holds.

I'm renaming by role. The menu arrays become kinds, names, ids and dirs. In the statistics handler, ls13 becomes selected, arra becomes groups, sb0 becomes sb, and the cast variable a becomes info. In the button handler, tempValue becomes command. In the Copy case, temp becomes sb and ss becomes info. In ExportData, opf becomes sfd and a becomes rowIndex. The comment above CreateRow mentions the counter by name, so I update it too; otherwise it would describe a variable that no longer exists. Every rename stays inside one method or one case block, so it cannot collide with anything. The "FileMsg"/"RealMsg" strings, the "(仅一帧)" marker and the Avg/Max/Min format are untouched.

Next is the dead code. Each of the three ASC readers builds a FileInfo, reads its Length into fileLength, and adds every line's length to filePos. None of these values feeds a decision or leaves the method, so I delete all three. One side effect is worth checking. Constructing a FileInfo and reading Length throws if the file disappears between the existence check and the read. But the StreamReader has already been opened on the same path by then, so removing it does not change which failures can happen. In the hook setup, the local hwnd is assigned from hWndSource.Handle and never read. AddHook works on hWndSource directly, so that line goes as well.

I'm choosing not to restructure anything. The four menu blocks are near copies and cry out for a helper. The three readers share a prologue. The CSV and xlsx branches could be separate methods. Each of those would be a reasonable change, but any of them mixes behaviour risk into what should be a purely mechanical edit. A rename-only change can be reviewed by reading it; a refactor needs the parsers exercised against real log files. I'll do those separately if ever.

The same cleanup is landing alongside in sibling files. Another reader drops its own filelen and dataBeginIndex and fixes the misspelled vilad to valid. A settings page renames its ColorDialog from ofd to dlg. A redundant uint cast on WM_SETTEXT goes away. The comment-splitting code renames argss to pieces. I keep the naming choices here consistent within this page, for example sb for string builders and info for cast MsgInfo items.

For verification, the build must succeed and nothing should change at runtime. A useful check is to load one file in each supported ASC layout and confirm the same row counts and filter-menu contents as before. I'd also select three or more rows and compare the summary text, for instance times 0.0, 0.1 and 0.3 should still give Avg 0.150, Max 0.200 and Min 0.100. Finally, I'd export to xlsx and confirm the header sits in row 0 and data starts at row 1 with no gaps where child rows are skipped.